The bugcheck record type in the crash analyzer keeps its four bugcheck parameters in a field with a single-letter name, `P`. The incident type it merges into already calls the same data `Params`, and so does the crash dump info it is copied from. Code that mixes the two reads awkwardly: the merge logic compares `b.P` against `i.Params` and copies one into the other. Rename the field so the record uses the same name as its neighbours. Behaviour must not change: merging, the all-zero parameter rule and dump attribution all stay exactly as they are.

Right now `BugRec` holds the bugcheck parameters in a public field `P`. It is filled in four places, one for each kind of source. The System log BugCheck 1001 path parses four hex groups from a regex match. The Kernel-Power 41 path converts `BugcheckParameter1` to `BugcheckParameter4` through `Unsigned`. The Windows Error Reporting path parses positions 6 to 9. The crash dump path copies `d.Params` straight across. The field is then read in three places. `HasParams` treats a null, wrong-length or all-zero array as having no parameters. The merge loop computes `sameParams` with `SequenceEqual` against the incident's `Params`. And a matched incident with no parameters takes `b.P` as its own.

Nothing here is broken. The problem is readability. The one-letter name sits right beside `Params` on the dump info and on the incident, and lines like `b.P.SequenceEqual(i.Params)` or `match.Params = b.P` make a reader stop to check whether the two hold the same kind of thing. They do: both are four-element `ulong` arrays of bugcheck parameters. So the record should use the same name.

I'm choosing a plain rename of the field to `Params` and not adding a shared helper or changing the type. Every use is a direct read or write of the array, so a rename keeps the change mechanical and easy to review. I'm also not touching `HasParams`, apart from pointing it at the renamed field. Its rule is still that all-zero parameters count as none, as its comment says, and it still requires exactly four of them. That rule matters for merging, so it must not move.

Besides the declaration, the rename has to reach all four places that fill the field, the `HasParams` getter, the `sameParams` comparison and the assignment that copies parameters into the matched incident. `BugRec` is a nested type, so probably nothing outside its enclosing class refers to `P`. The compiler will catch anything I miss anyway, since the old name will no longer exist. One thing I need to watch is `b.Params = d.Params` in the dump path. There the left side now names the record field and the right side names the dump info field, and both must still resolve as before.

A test should pin down that merging behaves the same as before. Two records with identical non-zero parameters and times within the 3-day window should merge. All-zero parameters should neither force nor block a merge. And an incident without parameters should pick them up from a later record that has them. If existing tests cover merge grouping, they should pass unchanged, and that is the main check that this is a pure rename.